In this dialog, the year, month and day offset fields are enabled or disabled based only on the Offset option's state when the dialog loads. If the user switches to or away from Offset afterwards, the fields stay as they were. They should follow the current selection so users can enter offsets only when Offset is chosen.

Right now the load code sets offsetYears, offsetMonths and offsetDays Enabled from Offset.Checked a single time, and its comment even says "at load time". After that, radioButton_CheckedChanged handles selection changes, but it never touches those fields. So picking Offset later leaves them greyed out, and picking another option leaves them editable. The simplest fix is to apply the same Enabled assignment inside radioButton_CheckedChanged. I put it before the _initializing early return so it also runs during setup, and I reword the load comment to say "while Offset is checked". I prefer this to a dedicated handler on Offset alone because I assume the shared handler already receives every radio button's CheckedChanged, though I still need to confirm that wiring.

Each switch fires CheckedChanged twice, once for the button being cleared and once for the one being set. That is fine here because the assignment reads Offset.Checked directly, so both calls agree and the order does not matter. A test should toggle between Offset and another option after load and check the three fields' Enabled state each time, including that they start disabled when Offset is unchecked at load.